Decoding a property whose encoded "type" names a class outside mscorlib and the calling assembly fails. The name does not resolve, and the codec lookup then throws instead of skipping the property. Encoders write plain full type names, so properties of types from other loaded assemblies should decode. A name that no assembly knows should leave the property untouched instead of crashing.

Right now the property decode in CodecManager passes encoded["type"] straight to Type.GetType. That only resolves a non-qualified full name found in mscorlib or the calling assembly. The encoders write the name from Type.ToString(), which is not assembly-qualified. Any other type comes back null, and getCodecForType then hits its dictionary with a null key, which throws. EngineDecoder already handles this for component types with a private findType helper. That helper tries Type.GetType first, then asks each assembly in AppDomain.CurrentDomain until one returns the type.

I am moving that helper into CodecManager as a public static findType, so both decoders share one lookup. EngineDecoder will call CodecManager.findType, and I drop its private copy and its System.Reflection import. In the property path, a null type means no codec, so the property stays as it is and nothing throws. If two assemblies define the same full name, the first match wins, the same as the existing helper. A test should decode a property whose type lives in a separate assembly and get it filled in. A second test should pass an unknown type name and see the property unchanged, with no exception.